The text editor's session recording is incomplete. Typing, key presses and caret moves in the viewport are written to the recording. Several toolbar actions are not: choosing a text style, inserting a text snippet, picking a symbol from the favorites list or the glyph grid, inserting a stacked fraction, and inserting a field. When a recorded session is played back, these edits are missing, so the result differs from what the user actually did. Every one of these actions should be recorded in the form its playback reads back, and only once it has actually been applied.

Right now each toolbar handler only applies its edit. OnTextStyleSelected calls ApplyTextStyle when the selected item is a string. OnTextSnippetSelected closes the popup and calls InsertText. Both symbol paths, the favorite-symbol picker lambda and the glyph-grid click, call InsertSymbol directly. The stacked-fraction handler calls EditorInterop.insertStackedFraction and OnTextBlockContentChanged. OnFieldClick inserts the field when the selector dialog returns Ok. None of them tells the window anything, so the host never receives a line for these actions.

The window base now binds a CommandBinding for every EditorRecordCommands routed command. Its handler passes the command name plus the parameter to dgnTextEditorHost_recordCommand. The viewport text, key and pointer paths already execute those commands, so I follow the same pattern: after each action succeeds, execute the matching record command with `this` as the target. The command then routes up to the window. The alternative would be to raise a custom routed event or call the host directly from this control. Using the commands keeps recording in one place, and the parameter string stays the same one that playback parses.

Each argument has to round-trip through its playback parser. For text snippets I use EditorRecordCommands.TextToString, because OnPlaybackTextInput now expects a quoted value and unpacks it with StringToText. For symbols I use SymbolToString with the DgnFont pointer and the symbol string. For fractions I use FractionToString with the numerator, the denominator, and the same types[] and alignments[] entries already chosen for the insert call. The field line is written as "FIELD_TYPE {0} LINK_TYPE {1}" with the field type and the cast placeholder link type. I still need to check that EditorPlaybackCommands.StringToField parses exactly that form. The style name goes through as-is, which is probably fine since the handler takes everything after the command name and a space as the argument. Style names that contain spaces are still worth checking.

Both symbol call sites need the same two steps, so I add a small unsafe helper, InsertSymbolAndRecord, that inserts and then records. That way neither path can forget to record. The guard clauses become early returns: a null style name, or a field dialog that is cancelled or not Ok, must record nothing. Recording goes after the edit so that a failed or aborted action leaves no line behind. The fraction handler already returns early if the editor dialog is dismissed, so the record call sits after OnTextBlockContentChanged. The snippet handler calls args.GetTextSnippet() a second time, which is harmless.

Other parts of the recording also change: the tab-stop and indentation paths now announce changes, the indentation dialog path also calls RecordChange, and InsertEdf, ChangeCase, cut/copy/paste and word wrap are bound in the window base. Whoever handles those needs to make sure every bound command actually gets executed from somewhere. The native dgnTextEditorHost_recordCommand entry point also has to exist in Module1.

A test should record a session that picks a style, inserts a snippet containing spaces or quotes, picks a symbol from both the glyph grid and the favorites, inserts a fraction with each alignment, and inserts a field. It should then play the session back and compare the resulting text block with the original. It should also confirm that a cancelled field dialog and an empty style selection produce no recorded line, and that each action produces exactly one line.